The unit-of-measure test that submits an empty description only checks that Aceptar returns false and that the "Debe especificar una Unidad de Medida" message appears. It never confirms that nothing was written to the database, so a control that shows the warning but still inserts a row would pass. The test should also prove that the number of rows in UnidadesDeMedida is the same before and after the rejected attempt. The test class should read that count straight from MariaDB, as it already does for individual rows, rather than going through the control.

Right now the test class has one way to look at the database directly. Renglon opens a MySqlConnection from AVI_MARIADB (falling back to 127.0.0.1:3316) and runs a hard-coded SELECT of Descripcion, Usuario and `Fecha de actualizacion` for a given UnidadDeMedida. It reads the result into a fixed three-element array. The database name comes from AVI_BASEDEDATOS, and a constructor replaces an empty value with AVI7PRUEBAS. SinDescripcionONumeroInexistenteLoDiceElControl opens the control in Agregando mode, blanks tbDescripcion and checks the refusal and the message. It never checks the table, so a silent insert would go unnoticed.

I need a row count, and I don't want to copy the connection code. I'll turn the body of Renglon into a general Consulta that takes the SQL text and an optional numero defaulting to 0. It returns the first row or Nothing. Renglon then becomes a one-line call with its existing query, so the tests that use it don't change. The array has to be sized from lector.FieldCount instead of being fixed at three, because COUNT(*) returns one column. Consulta still always adds @n. I expect an unused parameter to be harmless with MySqlConnector, but that needs a look if the count query throws. While I'm here, I'll fold the empty-variable fallbacks into the initializer and the address line using String.IsNullOrEmpty, which lets the constructor go. Environ gives an empty string when a variable is missing, so the defaults stay the same.

In the test, I take the count before Abrir(Agregando, 0) and compare it after the failed Aceptar. The assertion compares the first element of each result as objects. Both come back as the same boxed numeric type from COUNT(*), probably a 64-bit integer, so Assert.Equal compares their values and not their references. Consulta can return Nothing when there is no row, but COUNT(*) always returns exactly one row, so indexing (0) is safe here.

The test should now fail if a rejected add leaves any trace in UnidadesDeMedida, and it should still check the existing return value and message. The rest of the test, the EnEspera case with number 987654, stays as it is. One caveat: if other tests write to the same table at the same time, the count could shift. The before and after reads are taken close together to keep that window small.